In IntervalStats, the local holding the previous sample's port performance object is called `porttmp`. The name hides that it is the earlier snapshot paired with `pPerfMgmtObj`, so the read and write delta code is hard to follow. The variable should get a name that says what it holds, so the rate calculations read clearly and are easier to keep correct. Behaviour stays exactly the same.

IntervalStats takes the current port object's "PortPerf" into `pPerfMgmtObj` and the same property from `lastPortMgmtObj` into `porttmp`. It then reads "ReadDataKb" and "WriteDataKb" from each and passes the pairs to Delta before scaling by `msecs`. The only problem is the name `porttmp`. It suggests a throwaway port object, when it actually holds the previous interval's perf snapshot. The eye has to trace back to its assignment to check that the last value is subtracted from the current one and not the other way round. I'll rename it `lastPPerfMgmtObj` so it mirrors `pPerfMgmtObj` and follows the existing `last`-prefix convention of `lastPortMgmtObj`, `lastRead` and `lastWrite`.

This is a pure rename inside one method. The declaration and its three uses, the assignment and the two property reads, change together and nothing else does. The variable is local, so no other code can refer to it. There is no new behaviour to test. A build proves no use was missed, and the existing read and write rate output should come out identical.